When a line graph is panned so far left that the visible range lies entirely before its first data point, and is then panned back, the line is not drawn correctly again. Today the splice bookkeeping reaches a state with no last splice and stops in the debugger or fails instead of recovering. Panning back should redraw the whole line, for example every segment of a zigzag through eleven points. Panning off the edge of the data is ordinary user navigation and should never leave the graph blank or broken.

The splice update logic in the line graph trims and extends the linked list of curve splices against readRange and visibleTimeRange. When the read range ends before every splice, trimming leaves `last` null. The current code calls Debugger.Break() there and then dereferences `last.Value.toTime`. At the front there is a second problem. The trim branch calls `first.Value.Invalidate()` and only afterwards checks `first.Value.points.count` to decide whether to split. Invalidating probably clears the points, so the split decision reads a stale count.

My fix handles the null `last` case explicitly. If nothing is left, I set `first` to null as well, so no splice is extended or drawn, and the normal rebuild can start fresh on the next layout. All the existing end-extension and end-trim logic moves into the else branch unchanged. I also capture the point count before Invalidate at the front, so the split heuristic uses the real load. I could have guarded only the dereference, but then `first` would still point at a splice the list no longer ends with. Clearing both keeps them consistent.

The test builds a plot over x 0..10 with eleven points that alternate between y 0 and 10. It pans left by three plot widths so the read range is x -30..-20, entirely before the data, and lays out. It then pans back and lays out again. To check the result, the recording path remembers the count of the last polyline added. The test asserts that count is 10, meaning the whole zigzag is redrawn.